The currency administration wizard code carries many `using` directives for namespaces it no longer uses. This clutters the files, hides the real dependencies and keeps needless ties to other assemblies. Trim each currency file's imports down to what it actually needs, with no change in behaviour.

This file imports helpers, diagnostics and administration namespaces from Utilities, BusinessUtilities, MC3Controls and Package.Core. Nothing in its body seems to need `Common.Helpers`, `Diagnostics`, `BusinessUtilities.Administration`, `BusinessUtilities.Extensions`, `BusinessUtilities.Resources`, `MC3Controls.Authorization`, `Framework`, `MC3Controls.Currency`, `BusinessFacade.Administration` or `DataObjects.Administration`. I drop only those and keep the ones the wizard code actually leans on: Drawing, Forms, Common and its Extensions, BusinessUtilities, Session, MC3Controls and Base, MC3Controls.Resources, Wizard and `Package.Core.DataObjects`. The sibling currency files get the same treatment, removing their unused `GarveRo` view, property and filter namespaces, the controller namespace and similar ones.

Two cases need care. First, `BusinessUtilities.Extensions` may hold extension methods that are used here without any visible type name, so I need to confirm none of them resolve through it. Second, two `Resources` namespaces were imported together. With one gone, a simple resource name binds only to `MC3Controls.Resources`, so I should check it still means the same class. The only test that matters is that the project still compiles cleanly and the wizard behaves exactly as before.